When ring lines in a drinking-water network are sized, the Hardy-Cross recalculation of flow directions and flows that feeds the flow-velocity check runs under the wrong operating case, damage case F. Ring pipes are then accepted or enlarged based on flows for that case rather than the fire-fighting case (Löschfall). The velocity check, and the pipe sizes that follow from it, should rest on the Löschfall distribution. A ring whose outgoing flows are all zero must still be rejected with the same message text and id.

In the ring sizing loop, the code first computes the sums with ErmittleSummenVolumenströmeFürHardyCrossBerechnung. It then calls _hardyCrossService.BerechneFließrichtungenUndVolumenströme with the ring, those sums, _ringleitungsDruckverlustBerechnungsRegel, an operating case, the usage factor and the largest hydrant types S and F. SindFließgeschwindigkeitenOk then reads the flow of each ring section that has a pipe and offered pipes from its design data and compares the resulting velocity with the maximum. If a section is too fast, it picks a larger minimum pipe and the loop goes round again. The operating case passed today is BetriebsFall.Schadensfall_F. So whatever the Hardy-Cross service does with that case decides both the velocities checked and the enlargements. That case is wrong for this check: it should be BetriebsFall.Löschfall.

The fix belongs at the call site. I only change the BetriebsFall argument and keep the sums, the pressure-loss rule, nutzungsArtenFaktor, maxHydrantenTypS and maxHydrantenTypF exactly as they are. I don't want to touch the sum calculation or the Hardy-Cross service itself, because other callers probably depend on their current behaviour for other cases. The comment above the call explains the sums with respect to damage case F. I still need to look at whether those sums are meant to be paired with Löschfall, or whether that wording just describes where they come from.

Some usings go into this file: Talrovel.Common.Physics.Fluids and Talrovel.Core.Hydraulic.Shared, which are probably needed by code the class relies on. One of them probably brings a second DitaText into scope, since more than one DitaText type exists in the project. To stay unambiguous, I qualify the Create_Deprecated call in the zero-flow guard as Talrovel.Messages.Contracts.DitaText. The text "Ringleitung kann nicht dimensioniert werden: alle abgehenden Volumenströme sind 0." and the id MSG_RingleitungAlleVolumenstroeme0 stay the same, and so does the InvalidTeilstreckenException that wraps them.

Switching the case can change the flows the velocity check sees. That can make the loop enlarge more often, less often, or not at all, so the iteration that rechecks after raising the minimum pipe size deserves attention. A test should confirm that the Hardy-Cross service is called with BetriebsFall.Löschfall and the unchanged other arguments. It should also size a ring where the Löschfall flows push a section past its maximum velocity and check that the pipe is enlarged. A third test feeds all-zero outgoing flows and checks that the exception still carries the same message text and id.